The request tests for crowdfunding and games still point at endpoint constants with opaque names like `bt` and `cd`. When a test fails, nobody can tell from the name which URL was expected. The endpoint catalogue is being given descriptive names, such as `CrowdfundingUrl` and `GamesUrl`, across the test suite. The crowdfunding, games and error-handling tests in this file need to refer to those names. Each test must still check the same requests, form fields and responses as before. Readable names make the tests easier to review and keep in step with the rest of the suite.

Right now this test file checks the crowdfunding and games request wrappers against `ApiEndpoints.bt` and `ApiEndpoints.cd`. From the form fields the tests assert, `bt` is the crowdfunding endpoint. It receives `type` values "create", "edit", "delete", "my_crowdfunding", "get_specefic_crowdfunding" and "pay_crowdfunding_amount". `cd` serves the game calls: "get_game_list", "get_game_batch", "spot_a_game" and "fetch_game_info". Neither name says what it stands for, and a reader has to work that out from the asserted fields every time.

The same renaming is going on in other test files. `di` is becoming `ApiSendMessageUrl`, `el` and `cv` become `ArchivedChatsUrl` and `GetChatsUrl`, and `a`, `bd`, `dj` become `ApiRoot`, `DeleteUserUrl` and `IsActiveUserUrl`. The group tests get `CreateGroup`, `UpdateGroupDataUrl`, `DeleteGroupUrl` and `GetGroupDataUrl`. So `ApiEndpoints` is probably gaining descriptive names, and the short ones are going away. For this file I use `CrowdfundingUrl` for `bt` and `GamesUrl` for `cd`. Once the old members no longer exist, this file won't compile until it is updated, so the change has to land together with the rename in the endpoints class.

I could leave the short names in place as aliases and move the tests over gradually. I'd rather not keep two names for the same URL, because a test could silently point at the wrong one. A straight swap of references keeps each test's meaning exactly the same. The endpoint value isn't changing, only the name used to reach it.

Only references to `bt` and `cd` need touching. That covers the crowdfunding test calls: create, edit, delete, fetch, fetch-my, get-by-id and pay. It also covers the game list, batch, search and info calls, and the two entries in the error-table `calls` array near the bottom. Some references in the same tests already use readable names, and they stay as they are. These include `FundingUrl`, `WRequest`, `BriteRio_Endpoints_List` and `ApiPageSend`. The hidden form keys like `xy`, `yx`, `JJ`, `JE` and `Jb` in the games test are a separate matter, and I'm not renaming them here. Any other file in the suite that still uses `bt` or `cd` needs checking too, since the build will stop on them.

One edge case needs watching. The `Ok` helper matches the server call by the endpoint it is given. If I mapped `bt` to `FundingUrl` by mistake, the test would check the wrong route, even though that name already exists and looks plausible. `FundingUrl` and `CrowdfundingUrl` must stay distinct. The tests rely on this: `EditFunding` sends `fund_type` and `fundraise_goal` to `FundingUrl`, while `EditFundingAsync` sends `type` "edit" to the crowdfunding endpoint. The same goes for the error table, where each call is paired with the endpoint that must return the 400 error payload. A swapped name there would make the error test answer on the wrong path.

For verification, the existing assertions are already the right ones. They check the `type` values, `server_key`, ids and amounts, the poster upload's field name, content type and bytes, and the parsed response data such as "Roof", "Chess" and "120". If the whole suite still passes with the new names, it confirms the new constants resolve to the same routes the old short names did. Nothing in the test expectations should need to change.